The aspect-ratio checks across the UI compare ScreenUtility.OriginalAspectRatio against many different names for what look like the same cases: SmallWide, _16x9, Aspect16_9, SIXTEEN_NINE, SP, HEIGHT_LONGER, NORMAL_2, UNDER_16x10 and others. That makes it hard to tell which screens each layout tweak targets. All call sites should use one consistent naming.

Right now MonsterCollectionView.Start stretches the clip panel's height to Screen.height only when the ratio equals AspectRatio.SmallWide. Its comment says it targets SmallWide screens. SetEquipCollectionView does the same clip adjustment, but its check is on Aspect16_9 and its comment says 16:9. That strongly suggests SmallWide means the 16:9 case. I am consolidating the enum on RATIO_16_9, RATIO_3_2 and OTHER, so this check should compare against RATIO_16_9. The comment should say RATIO_16_9 too, so it matches the code. The worked example of height 1136, a region shift of -88 and an offset of 168 does not change.

This is a rename, not a behaviour change. The one risk is mapping an old name to the wrong new value. For each site, I still need to confirm that the old name really denoted 16:9 and not some other ratio. Any remaining references to the old names elsewhere must move too, or the build breaks. A test should check that the clip region and offset at height 1136 on a 16:9 device are unchanged, and that non-16:9 devices are left alone.